The Pirate2 slot machine has no automated coverage for the extra parts of its game view. That view carries the level backdrop, the moving clouds, fish and ship, a developer test panel that runs a coin simulation, and a chart of the coins. Nothing checks that the backdrop art loads, that the scenery animates, or that the panel runs, reports and resets correctly. Breakage there would only be found by hand. I want tests that play level 1 as the Pirate2 machine and confirm the backdrop and animations work, and that the test panel and chart behave as expected.

The existing host tests drive the game through `Harness`. They start it, click through pages, wait, and then assert on what they find, as in the check on the icon's count. None of them opens a level as the Pirate2 machine, so its view goes untested. That view holds the backdrop, the animated scenery, the test panel and the chart line. I want to reach it the same way a player would, by clicking into level 1.

Rather than add a new level entry, I'll write a small shared helper. It starts the game with a fixed `Random.InitState(7)` seed so the movement is repeatable, and it sets the tourist-guide state so the guide doesn't get in the way. It then takes the hashtable from `PlayerGlobalData.GetLevelDataBylevel(1)` and overwrites `gametype` and `gamemainprefab` to point at Pirate2 before clicking `Page(Clone)/1`. This only works if the level data is read when the click happens, not cached earlier, and I'll need to confirm that. Both tests share this helper.

The backdrop test checks that the background image's `overrideSprite` is named "bg". It records positions, waits one second, then checks the direction of motion. The fish head and the boat should each have a larger x. The follower fish and the third cloud only need to have moved, because their paths may not be monotonic in x. After a longer wait of 30, the clouds container should hold between 3 and 4 children. Clouds probably spawn and despawn, so I'll use a range rather than an exact count.

The panel test first asserts that `TestUI/Content` doesn't exist until `Open` is clicked. It then types 300 into `StartCoin` and presses `Start`. It asserts that `PlayerCurrentLevel` in `PlayerPrefs` is still 0, so the simulation doesn't touch real progress. After 35 seconds, the `RunTimes` text should begin with "次数：", and the number after it should equal the chart's `positionCount`. This ties the count of runs to the charted points. The `Light` text should begin with "灯数：[1:". Clicking `Open` again should reset the chart to zero points and remove the content. That pins down that closing the panel also cleans up.